The debug audio button grid in the AudioClips OnGUI code uses the field names width, x and y, which don't say what they hold. That makes the layout maths hard to follow. Rename them so the names describe what they mean, and keep the on-screen behaviour exactly as it is.

Right now OnGUI sets width to Screen.width / 125. That is really a count of columns, not a width. It then sets x to the per-button width and uses y as a fixed button height of 30. Each button sits at column i % width and row i / width. The last button in a row gets the integer remainder Screen.width % width added to it. With names like width and x, a reader can easily confuse the column count with a pixel width.

I'll rename width to columns, x to buttonWidth and y to buttonHeight. I'll leave the arithmetic alone, including the remainder term and the hard-coded 125. The goal is purely to make the code readable. Changing the layout or fixing odd edge cases, such as a screen narrower than 125 pixels making columns zero, would mix in a behaviour change. These fields are private, so probably nothing outside this class refers to them, but that is worth a quick search. Any check should confirm that button positions and sizes match the current ones at a few screen widths.